Listing a provider's telephones always returns the phones of provider 120, whatever provider is passed in, and the collection does not reach its base correctly. Every provider should see only its own active telephone numbers, otherwise provider contact data is wrong.

Right now the constructor that takes a Provider builds its query with a literal PRV_ID = 120. Every caller gets that one provider's active telephones, or nothing at all. The fix is to build the WHERE clause from Provider.PRV_ID instead. The private constructor has a second problem. It wraps owner and query together into a new object array before handing them to base. The base constructor then probably sees one argument where it expects an owner and the query parts. I will pass owner, cast to Base.Object, and query as separate arguments so the base can use them as intended. That cast assumes every owner is a Base.Object, which Provider presumably is. I still need to check that against other callers.

The test should create a fresh provider, whose id will almost certainly not be 120. It inserts one active telephone row for that provider and asserts that exactly one entry comes back, with the right Number. The collection type is marked obsolete as an error, so the test has to build it through reflection.